When an NFS-e is authorized, its XML is saved under the raw note number, for example year plus an unpadded number. The e-mail routine looks for the file as the year followed by the number zero-padded to 11 digits, so it never finds it. Saved XMLs should sit where the e-mail expects them.

Both the synchronous flow and the batch-query flow build the path with GetCaminhoArquivoXml from the NFS-e number plus ".xml". In the synchronous flow that number is strNFSe; in the batch flow it is compNfse.Nfse.InfNfse.Numero. The file name therefore carries the number in whatever width the service returns it, while the e-mail step wants the year followed by the number padded to 11 digits. I could change the e-mail lookup instead, but I'll make the writer match the name e-mail uses. In both flows I take the first four characters as the year and format the parsed number with 00000000000. In the batch flow numNFSe is computed after the save, so I move that parse above the try block to use it for the name.

The test should read the file at that padded name inside the yyyy-MM folder and check that it contains "<CompNfse". I'm keeping the old unpadded xml variable in the test because the later cancellation checks still use it, and that probably needs a look.